When several jobs refresh rows with the same SID but carry different stored names, some rows never get renamed. The shared SID cache currently records "no change" based on whichever row looked it up first, so other rows are wrongly skipped. Each row should be renamed whenever its own stored name differs from the directory's current name.

Right now GetRefreshInfo fills entriesBySid off the business object thread. For a SID lookup it calls ActiveDirectoryUtility.CreateDirectoryEntryInfo(objSid) and then nulls the entry if entry.Name matches objName, case-insensitively. That means the cached value depends on the name of the particular row that triggered the lookup. Later, the per-row pass treats any non-null SID entry as a rename and calls SetColumnValueDirect("Name", entry.Name). Because the dictionaries are shared across jobs, a SID first seen on a row whose name already matches gets cached as null. Any other row with that SID and a stale name is then never renamed. Going the other way, a non-null entry cached from a stale row would "rename" a row whose name is already current.

The fix is to cache what the directory actually returned and move the name comparison to the point where each row is processed. There, entry != null together with a case-insensitive string.Compare against that row's own objName being nonzero decides whether to rename. I'm not keying the cache by name as well, because the SID lookup itself doesn't depend on the name. The null-means-not-found convention still holds, so the doc comment and the inline comment need updating. A test should run two rows with the same SID and different names, one matching the directory and one not, in both orders, and check that only the stale row is renamed.